The frontend account test class covers signing in and signing out, but nothing exercises the other account flows. There is no end-to-end check that a user who forgot their password can reset it with the token that gets mailed to them. There is also no check that a signed-in user can change their own password, update their name and email, and switch the interface language. I want tests that drive these flows through the real dashboard components against the stub API, including the Dutch validation and error messages, so regressions in these user-facing flows are caught.

The test class currently renders the dashboard providers against an `ApiServer` stub and checks sign-in and sign-out: the access token in storage, the authentication state and the navigation target. Forgotten password, reset password, change password, user info and culture are all user-facing, and a break in any of them would go unnoticed. I'll add two scenario tests, labelled F2 and F4, that drive the actual components instead of calling services directly. That way the form wiring, the validation messages and the navigation are all covered together.

For F2 I render `ForgotPasswordForm` and submit the admin email. I need the token that the stub sends, so I'll read `MailRecord` from the stub project. That means a using for `ZenvaVan.Stubs.Api`. I take the last sent mail before submitting and wait until it changes. Then I pull the token out of the body through `ApiServer.LastMailTo`, splitting on "Reset token: ". This relies on the stub's mail format, which I should still check. Next I render `ResetPasswordForm` with the `Token` parameter. I try "Kort1!" first to pin the minimum-length rule ("minstens 8 tekens"). Then I submit a valid password and expect navigation to end in "/authentication/login". The real proof is signing in with the new password, which should succeed according to `IUserSessionService.IsLoggedInAsync`.

F4 starts signed in as admin. On `ChangePasswordSettings` I cover three outcomes. A too-short password shows a validation error. A wrong old password shows a `.mud-alert` containing "Het oude wachtwoord is onjuist". A correct change shows a snackbar. Checking the snackbar needs `ISnackbar` from MudBlazor, so I'll add that using and look in `ShownSnackbars` for the exact success message. Since the stub is used later, the new password "Nieuw!2025" must then work there too.

On `ChangeUserInfoSettings`, the third input should be prefilled with the current email. I'm assuming the field order is first name, last name, email. That is fragile, but it matches how `Fill` is used positionally elsewhere. After saving, the component navigates to "/admin". I then read the claims GivenName, Surname and Email from `AuthenticationStateProvider` to confirm the session reflects the change without signing in again. Finally I sign in with the new email and new password, which proves the stub persisted both changes.

For the language change I render `UserSettings` and click its link. The flag buttons live in a dialog rendered by the providers, so I wait on the providers fragment for the gb flag image and click its closest button. I then assert that "BlazorCulture" in local storage becomes "en-GB". I also check that `IUserService.GetUserCultureAsync` returns "en-GB", so the culture is stored server-side as well as locally.

The main edge cases are timing and ordering. Every submit is asynchronous, so I use `WaitForAssertion` throughout rather than asserting right away. Inside the storage assertion I read the value with `.Result`, because `WaitForAssertion` takes a synchronous delegate. Each test creates its own `ApiServer` so the password changes don't leak into other tests. `MailRecord.Sent` looks global, though, which is why I compare against the previous last entry instead of counting mails. `Fill` and `SignIn` are helpers that probably already exist in this class, so I'll confirm their signatures before relying on them.